Reverse-geocoded addresses for a track's start and end points are set on the loaded track but never saved, so they disappear the next time the track is read, even though the method reports a matching row. Separately, when a track group's attribute mappings are rebuilt from a server update, the wrong identifiers are stored: attribute ids instead of the attribute value ids received. Both should persist what was actually received, so that addresses and track group attributes survive reloads and match the server.

In the "from" geocoding path, the code looks up the track with BriverenAppRepository.GetTrackByServerId and assigns ShortAddressFrom, LongAddressFrom and SerializedReverseGeocodingFrom. It then increments affectedRows without writing anything. The comment even admits that the count means a found track, not a written row. The "to" path does the same with the To fields. So callers get a nonzero count while the database is unchanged, and the next reload brings back the old values. I will call BriverenAppRepository.UpdateTrack(track) right after the assignments in both paths and adjust the comment. affectedRows still counts found tracks; I will not make it reflect what UpdateTrack returns, which I would still have to check. When the track is null, nothing is written and the count stays 0, as now.

In the track group attribute update, the filter already matches cache entries by AttributeValueId against the received attributeValueIds. The projection then selects AttributeId, so AddTrackGroupAttributeValuesToDb gets attribute ids in a slot meant for value ids. That is probably why group attributes look wrong after a sync. I will project AttributeValueId instead. The behaviour of dropping ids that are missing from attributesInMemoryCache stays as it is, and so does the guard on AttributesUpdatedOnSutc.

Tests should check two things. After setting from or to geocoding, a fresh GetTrackByServerId returns the new addresses. After an attribute update, the stored mappings equal the received value ids that are present in the cache, not their parent attribute ids. A case where two values share one AttributeId would make the old mistake obvious.